Each installed-program test class sets up `programfiles` its own way. Some run tools/programfiles.sh into a private /pf folder, and others copy files by hand. So tests run against install folders that differ from what tools/start.sh gives a real run. Every drive-folder test should get the same install folder, filled the way the scripts fill it.

Today the InstalacionKioscoTests constructor sets `programfiles` itself. It does this by running `sh tools/programfiles.sh <Trabajo>/pf` and then calls KioWebTests.DetrasDeLaLicencia. InstalacionTests does the same. KioWebTests, KioTactilTests and FacturaTests build a partial /pf tree by hand, copying the assembly, Cfdi files and stub reports. The outcome is that each class sees a different install, and the hand-built ones can drift from what the real install holds. Instead of keeping per-class setup, I'm moving it into the EnUnidad constructor. It runs tools/programfiles.sh from inside the drive folder, so the install lands in <unidad>/Program Files, the place tools/start.sh uses. EnUnidad already restores `programfiles` at the end.

In this class I only drop the constructor line and point the summary at EnUnidad. The hand-made installs elsewhere go away, along with KioWebTests.Instalar. I still need to check that the script's output really holds Cfdi, Reps and TxtSat for the kiosk and invoice tests. A test should pin down that `programfiles` resolves under the drive folder. The new calculator test in InstalacionTests probably covers a launch from that install.